Several enums in the generated protobuf code carry members that are not in the message schema. Examples are NewRoomPattern.CarnivalParty, PerformLive, LivingHall and OneChairVSN2/3, the NewTogetherPlayOrderOptType values CreateOrder, FirstPay and NTP_OPT_TYPE_SEND, and NewFollowType.NEW_FOLLOW_TYPE_PLAYTOGETHER. Their numbers do not match what the server actually sends or expects. As a result, room-pattern switches can miss real patterns, and play-together order requests can go out with the wrong operation. The enums should list only values the schema defines, and every caller should use the schema's own values.

The generated Pb enums have entries mixed in that do not belong to the schema. Some examples are InTeam = 11 among the MOBATS values, No = 21 and NEW_FOLLOW_TYPE_PLAYTOGETHER = 19 in NewFollowType, and TypeSkill = 4 in the introduce/label enum. In NewRoomPattern there is a whole group: CarnivalParty = 112, ChargingSeatMode = 114, DaRenDouSingle2, LivingHall, OneChairVSN2/3, PerformLive, Single and Single2. NewTogetherPlayOrderOptType has CreateOrder through NewTogetherPlayOrderOptCreate, numbered 11 to 15. Because these sit next to the real values, the code that uses them compiles fine, but the numbers on the wire are not the ones the server uses.

That is the actual bug, and it is a silent one. The room pattern factory returns BlindDateViewModel only when the pattern equals CarnivalParty (112). A real blind-date room arrives as NrpBlindDate, so it never matches that case. The carnival override has the same problem: it is meant to exempt the blind-date room, but it compares against 112, so it probably never exempts anything. PerformLive and LivingHall guard the show and family layouts, and the icon and visibility converters key on OneChairVSN2/3. The role-card page sends gift orders as NTP_OPT_TYPE_SEND and follows players with NEW_FOLLOW_TYPE_PLAYTOGETHER. All of these compare against or send numbers the other side does not recognise.

I could keep the stray names and mark them obsolete, or renumber them so they line up with the real values. I am doing neither. This file must stay identical to what the code generator produces from the schema. Hand-added members would disappear at the next regeneration and break the build at a random later time. Duplicate names for one number would also keep the confusion alive. Removing the members turns every bad use into a compile error, and that is exactly the list of callers I need to fix.

Each caller then moves to the schema value that matches its meaning:
- NrpBlindDate replaces CarnivalParty.
- NrpShow replaces PerformLive.
- NrpFamily replaces LivingHall.
- NrpSingleLiveVsn2 and NrpSingleLiveOneChair3 replace OneChairVSN2/3.
- NftNtp replaces the play-together follow type.
- PtootPay replaces the send and create-order operations.
- PtootNotQueue replaces the cancel in the integration test.

The same cleanup covers RoleCardType.VOICE becoming RctypeSing and the audit source/entry values on the role-card page. I still need to check the cancel mapping against the server's meaning of PtootNotQueue, because the name does not make that obvious. Names such as ChargingSeatMode, DaRenDouSingle2, Single, Single2, FirstPay and InTeam probably have few or no callers. The compiler will show any that remain in other files.

There are a few edge cases. Switches that gain NrpShow, NrpFamily or NrpBlindDate must not already contain those labels, or the build fails on duplicate cases. The carnival condition changes behaviour on purpose: a blind-date room now keeps its own layout while a carnival party is active, and the comment should say so. Carnival = 111 stays in the enum, because it is part of the schema. Anything persisted or logged by name, such as strings parsed back into these enums, would stop parsing, so that is worth a search.

A test should check that each of these enums contains only values the schema descriptor defines. Comparing Enum.GetValues with the descriptor's value list would do this. It would also stop stray members from coming back. The existing play-together integration test, now using PtootPay and PtootNotQueue, should still place and cancel an order. A small factory test should show that an NrpBlindDate room with an active carnival party still gets BlindDateViewModel.